The wall-break spawning loop is hard to read. It uses a vague variable name, casts the instantiated box to Component just to reach its gameObject, and wraps plain literals in parentheses. I want it cleaned up so it reads clearly, with the spawned boxes behaving exactly as they do now.

Right now, once frameCounter passes 30, the loop instantiates eight copies of box at x from i - 4, y 20, z 0. It gives each copy a rigidbody velocity of (0, -20, 30), schedules it for destruction after 3 seconds, and resets frameCounter inside the loop body. The work is fine. The noise is in the expression: the result is stored as temp, and it is cast to Component before .gameObject even though a Transform already exposes gameObject directly. Literals like (20), (0) and (3) are wrapped for no reason, and the velocity target has redundant parentheses. I'm renaming temp to newBox, dropping the Component cast and the extra parentheses, and keeping the single Transform cast that Instantiate needs.

This is purely cosmetic. Position, velocity, lifetime and the frameCounter reset stay exactly as they are, including the reset sitting inside the loop, which I'm not touching here. Other scripts are getting the same kind of cast cleanup. The only thing worth checking is that spawned boxes still fall and vanish after three seconds.